Some shared declarations that the chart and configuration code needs are missing. An adorner's control can only be placed inside or outside its element, with no way to say which corner, edge or centre it sits at. The pearl chart has no shared name for the levels of its visual lists. The volume setting has no state for an element that is not drawn at all. Configuration elements cannot carry a reader's note or declare their collection's item type. These should be added without changing existing values.

Today the adorner namespace has `AdornerPlacement`, which says whether the control is in the element or out of it horizontally or vertically, but not where. I want a single enum for the nine cells of a 3x3 grid rather than a pair of horizontal and vertical alignments. One value is simpler to set as an attached property, and the behaviour that consumes it can default to `TopLeft`. Numbering from 1, row by row, probably lets that code get the row and column with simple arithmetic. It also means `default(AdornerPosition)` is 0, which is not a named member. So the attached property must give `TopLeft` as its default explicitly, and it does.

For the pearl chart I give the visual levels explicit values 0 to 4, so they can probably be used directly as list indices: node, node-to-intermediate link, intermediate node, intermediate-to-leaf link, leaf. `Volume` currently has `Normal`, `Small` and `Tiny`. I append `Unshown` at the end so the existing members keep their ordinals. Switches over `Volume`, or code that steps from one volume to the next smaller one, still need a look so they don't fall through or land on `Unshown` by accident.

The two configuration attributes only hold a value: a comment string and an item `Type`. Nothing reads them at runtime. Tests should pin the numeric values of the grid cells (1 through 9) and of the visual levels. They should check that the original `Volume` members keep their positions and that each attribute returns what its constructor was given.